The older screens and BLL each read and write the "session" file with their own copy of the format: the first and last entries, the cipher settings, and the parsing. Nothing keeps the two copies in step, so a change on one side could make the other side fail to read the file, and the user would lose the automatic login. I want BLL's LoginSession to own the session file format, with the older screens' session reusing it. The file written by either side should still be readable by the other, and the values should come back unchanged.

Today ApplicationSession keeps its own private Header and Trailer strings, its own key and IV arrays, and a private CreateAlgorithm that builds a RijndaelManaged. ReadSessionFromFile decrypts the file through a CryptoStream and splits the text on '§'. It returns a default session when there are fewer than six entries or the first entry is not the header. Otherwise it takes the user id, password, the auto-login flag (through bool.Parse) and the network password from index 5. Any exception is logged. BLL's LoginSession holds the same literals inline and has its own reader. The class comment already says the file is written "in the same encrypted form as BLL's LoginSession". That promise rests only on two copies of the same values.

My plan is to make LoginSession the single owner. It gets public Header, Trailer and CreateAlgorithm members, and its own read and write use them instead of the inline strings and arrays. ApplicationSession then drops its constants and CreateAlgorithm and references the BLL ones, which needs a using for BLL.Config. For reading, I delegate entirely to LoginSession.ReadSessionFromFile and copy UserId, UserPassword, AutoUserLogin and NetworkPassword when the result is not null. I keep the writer local. LoginSession's own write looks up the acting user through App.Instance and writes more entries, such as SfConnectionString, while the older screens only hold these four values. The local writer does use the shared header, trailer and algorithm, and it keeps writing "true" in the fourth slot and the network password in the fifth.

There are edge cases. LoginSession decrypts with PaddingMode.Zeros, but the writer here keeps the algorithm's default padding. Any leftover padding bytes should end up in the last, trailer entry. The trailer comment suggests that entry exists for exactly this reason, but I still need to confirm the trailer is never compared on read. LoginSession also rejects an empty user id, which the old local reader accepted, so such a file now gives a default session. That seems acceptable but differs from before. I also need to check that LoginSession.ReadSessionFromFile returns null on a missing or broken file rather than throwing, because the old catch-and-log is gone from this method. Finally, I must check that its NetworkPassword comes from the same slot the writer fills.

In BLL, the read and the write in LoginSession switch to the shared members. The read still sets Padding to Zeros after calling CreateAlgorithm. Other callers of the removed private members should not exist, but a search is cheap.

A test should write a session through ApplicationSession and read it back both through ApplicationSession.ReadSessionFromFile and through LoginSession, checking all four values round-trip. It should also cover auto-login set to false and a missing file, which should give a default session. A file with an empty user id should pin down the new stricter behaviour.